The test class for the pa$/ar$ tables carries its own full copy of the row-insert helper: it opens the connection, builds the insert, binds parameters and executes. The only difference from the shared base helper is how property names become column names. Any fix to insert behaviour now has to be made twice. The class should reuse the shared insert logic and keep its pa_x → pa$x naming.

Today this test class hides the base Insert with its own private static new Insert. It calls Connect(null), builds an OracleCommand with BindByName, adds an OracleParameter for each property, executes, and disposes gcConn. That is line for line the base class's body, except that the column list maps each property name by taking the first two characters, a "$", and everything from the fourth character on. The parameter names stay the raw property names in both versions. Because of this duplication, the file needs the Ldcommon and Oracle.ManagedDataAccess.Client usings only for this one method.

I want the base Insert to accept a function that maps a property name to its column name. The existing two-argument overload becomes that call with the identity mapping, so other callers keep the same behaviour. Here the override shrinks to one line that passes the pa$/ar$ mapping, and those two usings can go. I am keeping the new override instead of changing every call site, so the tests read as before. The mapping assumes the third character is a separator; that held before too. Existing tests here should pass without change, because a wrong column name would fail the insert.